The UI classes hook their button and toggle listeners by wrapping each method in an explicit delegate constructor. Examples are `new UnityAction(this.OpenWarnning)` and `new UnityAction<bool>(this.SoundChange)`. In UI_Setup this adds noise to short setup code and forces an extra `using UnityEngine.Events` import that exists only for those wrappers. I want the listener registrations in UI_Setup and the sibling UI screens to read cleanly. Every button and toggle must stay wired to exactly the same handler and behave as it does now.

UI_Setup's start-up code first sets `Toggle_Sound.isOn` and `Toggle_Music.isOn` from SoundManager, then adds the listeners. Each listener is created with an explicit `new UnityAction(...)` or `new UnityAction<bool>(...)`. The `UnityEngine.Events` import seems to be there only for those constructors. C# method group conversion builds the same delegate from `this.SoundChange` or `this.OpenWarnning` passed directly. That holds because `AddListener` takes a `UnityAction`/`UnityAction<bool>` and the handler signatures already match. So passing the method group compiles to the same thing and drops the wrapper. Once nothing else in the file names a type from that namespace, the import can go. I still need to confirm that before removing it.

The order stays the same, with `isOn` assigned before the listeners are attached. The comment about that ordering still holds, and no callbacks fire during initial sync. The warning flow stays as it is: BackToLobby opens the warning, WarnExit runs CloseGame, and WarnCancel runs CloseWarnning. I'm applying the same cleanup to the result screens, UI_Resurrection (including the `AndroidSDKGameEvent<bool>` wrapper around `VideoCallBack`) and UI_LevelUp, which uses the fully qualified form. A manual check should confirm that each button and toggle still triggers its handler once, and that the sound and music toggles reflect the saved SoundManager state without writing it back on open.